The transport's mnemocode selection still talks about replication models by the core enum names DOC, DCT, DCT_FOR_ALL and REST. Transport people think in centre and autonomous models, with or without stock balances, so the switch and its comments are hard to check against how they describe a partner. The transport code should use its own model names in these places, and the comments should match. Nothing observable may change: each model must pick exactly the same import and export code as today, and the model name stored with sessions must stay the same.

Today both switches on aReplModel pick the access point code by core model. For import, DOC takes the partner's aReplConfig.AP_IMPORT. DCT and DCT_FOR_ALL take our own ReplicationConfigManager.Me.AP_IMPORT, and REST takes our AP_REST. Export works the same way with AP_EXPORT, and REST uses AP_REST there too, so both directions share one code. Values not listed keep the first assignment. The logic is sound. The problem is vocabulary: "documents" and "dictionaries" describe payload, while this code decides by topology, meaning centre versus autonomous with or without rests. The comments read oddly for that reason.

EReplicationModel now carries transport synonyms. Center equals DOC, AutonomousWithoutRest equals DCT, Autonomous equals DCT_FOR_ALL and AutonomousWithRest equals REST. Since these are the same underlying values, I can relabel the cases without touching behaviour. The four labels stay distinct, so the switch still compiles with no duplicate-case clash. I could wrap the core names in a mapping helper or add comments only, but the enum already declares these aliases for the transport, so using them directly in the case labels is the simplest route. I'll rewrite the comments in the same terms: the centre model keeps the partner's own import code, the autonomous models import under our code, and with stock balances both directions go through AP_REST. The Russian note in GetGlobalCode8ApMnemoCodeByRabbitNetwork names EReplicationModel.DCT as its example of the classic model. That becomes AutonomousWithoutRest, so the code has one vocabulary throughout.

The risky part is ToString. The enum comments say the model name goes into the database as @REPLICATION_MODEL via ToString. Under Mono, with aliases present, which name comes back depends on declaration order. The enum places Center and the other synonyms so that ToString still yields the primary names. I'm not calling ToString on the alias here, and switching on a value is unaffected by which name is printed. Still, I must not reorder anything in the enum. Any other transport files that use these models probably need the same relabelling, so I should check them.

A test should pin down what goes into the database. Sessions created from stored file names should still report "DOC EXP", "DOC IMP", "DCT EXP", "DCT_FOR_ALL IMP" and "REST IMP" for their model and direction, never a synonym like "D1" or "Center". It would also help to assert that each alias picks the same AP code as before for both import and export.